Pixel calibration falls back to the fallback profile whenever any single profile scores over the limit, even when other profiles score well. It should only fall back when the best (lowest) score is itself over the limit. Otherwise good calibrations get thrown away because of one bad candidate.

In PixelCalibrationDecision the profiles are ordered by PerformanceSum ascending, and the fallback check looks at orderedProfiles.Last(), which is the worst score. So a single profile above MaxPerformanceSum forces FallbackProfile, even when the lowest score is perfectly usable. The rule we want is that the lowest score is chosen, and we fall back only when that lowest score exceeds the limit. Checking First() against MaxPerformanceSum expresses exactly that. The comparison stays strictly greater-than, so a lowest score equal to the limit is still accepted.

The existing theory encodes the old behaviour: it varies the highest score among small values and expects a fallback at 6.1. I'll rewrite it so the scores at the other positions are all well above six and the varied value is the lowest one, at index 2. At 6.0 it should pick Profile3, and at 6.1 it should return the fallback. The theory's current expectation for 6.1 is Profile4, which I take to be FallbackProfile, though I should confirm that. The test name and parameter get renamed to match the new rule.